Player input thresholds and script execution order are written as bare numbers in the player controller and across the managers. That makes them hard to tune and hard to keep consistent. They should come from the shared constants, and gameplay feel and update ordering should stay exactly as they are now.

Right now `PlayerController` runs at a hard-coded execution order of -7. It classifies the input arrow length with literals: `len >= 192.0f` accelerates, `len > 16.0f` holds speed, and anything at 16 or below counts as no input. The constants class already has `LENGTH_ACCELERATION` (192) and `LENGTH_MAINTAIN` (16), but nothing uses them here. Their comments also describe something unrelated: wind update periods and sand distance. So I'll rewrite those comments to describe the arrow thresholds and point the comparisons at them. I'll keep the comparisons exactly as they are, `>=` for acceleration and `>` for maintain, so the boundary values at exactly 192 and exactly 16 behave the same.

For ordering, the scene managers use -10, `TouchManager` and `ObjectManager` use -8, and the player uses -7. I'll name these levels in an `EXECUTION_ORDER` enum and cast them into `DefaultExecutionOrder`. The enum values probably need to stay -10, -8 and -7. Otherwise the player could end up running before touch input is processed for the frame. The same sweep covers the other hard-coded values elsewhere: the result-screen timers, the frame rate, the 60 fps animation scale and the time-limit thresholds. A test should pin the 16 and 192 boundaries and confirm that the managers still update before the player.